Editing a wish list line (PATCH on a list's line) does not work end to end. The update chain has no step that loads the list and the line, checks that the caller may edit it, and applies the new quantity, unit, notes or position. On PostgreSQL, the statement that renumbers a list's lines after a move or a removal also fails. Changing a line should update it and, when its position changes, renumber the list without gaps. Removing one or several lines should close the gaps on both SQL Server and PostgreSQL, since lists there currently cannot be reordered.

The update-line handler chain in this namespace starts late. The handler at order 800 builds the display result from a line that has already been changed, and the handler at 850 reorders lines when asked. Nothing earlier in the chain loads the list, finds the line, checks permissions or writes the caller's values onto the entity. The parameter carries `Qty`, `UnitOfMeasure`, `Notes` and `SortOrder`, and the 850 step reads `ReorderLines` and `OldSortOrder`, but nothing sets these today. So I am adding a step at order 500, named "UpdateWishListLine", that does this work and then hands off to `NextHandler`.

The step uses `parameter.GetWishListResult` when the caller already has one. Otherwise it asks `IWishListService.GetWishList` with `ExcludeListLines = true`, because only the list header is needed. A failed lookup becomes an error result with the same sub code and message. The line comes from the `WishListProduct` repository by `WishListLineId`. A missing line, or one that belongs to a different list, gets `NotFound`. For the edit check I follow the line-removal rule: the list must allow editing or belong to the current user. The user is taken from `UserProfileDto`, or from `RememberedUserProfileDto` when the first is absent. Otherwise the step returns `Forbidden`. Quantity, unit and notes change only when supplied. A sort order is applied only when it is greater than zero and differs from the current one. In that case I set `ReorderLines` and keep `OldSortOrder`, so the 850 step knows where the line came from. The list's `ModifiedByUserProfileId` and `ModifiedOn` are stamped from that user and `DateTimeProvider`.

The second problem is the renumbering statement. It is a CTE with `ROW_NUMBER()` followed by `UPDATE cte SET SortOrder = RowNumber`. SQL Server accepts that, but PostgreSQL cannot update through a CTE. The same statement appears in the update reorder step, in single-line removal and in collection removal, so all three need the fix. I am branching on `DbConnectionFactory.IsSqlServer`. PostgreSQL gets `UPDATE WishListProduct ... FROM (subquery) n WHERE WishListProduct.Id = n.Id`, with rows numbered inside the subquery. I could use one portable statement instead, or load the lines and renumber them in memory. I am keeping the existing CTE on SQL Server so nothing changes there, and the statement stays set-based rather than saving each line separately. I still need to confirm that the unquoted table and column names resolve against the PostgreSQL schema.

Ties in `SortOrder` still get whatever order `ROW_NUMBER` gives them, on both databases, as the comments already say. The `@wishListId` parameter and the existing call arguments stay as they are.

A test should wire the new step directly to the update reorder step. The test builds three lines with sort orders 1, 2, 3 and moves the third to position 1. It passes a `GetWishListResult` so the service can be null. It checks for success, quantity 4 and notes "four", and final orders 2, 3, 1. It then deletes the first line and runs the removal reorder, expecting the remaining lines to become 1 and 2 with no gap. The deleted line's lookup then reads 0.

That test relies on the signed-in user being visible through `SiteContext`, which the test helpers probably arrange. It also probably runs on PostgreSQL, so it exercises the new statement rather than the CTE.